Part005 tests still wire some of the licence manager by hand, for example registering the global-configuration entity behaviour for "SPSGlobalConfigurationType" themselves. The tests should rely on the module's own registration, as the platform start runs it, so they exercise the real Host wiring rather than test-only setup.

Today the GlobalConfiguration helper in this Part005 test registers a user profile. It then fetches IEntityBehaviorProvider and registers a new LicenseGlobalConfigurationEntityBehavior(Container) for "SPSGlobalConfigurationType" before asking IGenericRecordRepositoryProvider for that repository. This is test-side wiring. It hides whether the module's registrator or module configuration actually registers that behaviour when the platform starts. Part005Fixture is dropping its hand-made RegisterWorkers and now trusts the registrator, so this manual behaviour registration should go for the same reason. The using for Valnonex.LicenseManager.BizLogic.EntityBehaviors then becomes unused and should go too.

There is a risk. If the module configuration registers the behaviour and the test also registers it, the provider probably ends up with two of them, so keeping both could double-run behaviour logic. If the module doesn't register it, the tests relying on global-configuration behaviour will fail. I need to check that the module's configuration registers it for "SPSGlobalConfigurationType". A test should pin that the behaviour is present after start, similar to the Part010 registrator test.